Uploading client logs can lose entries. Anything logged while the upload is in flight ends up in the log files that get wiped after a successful (201) upload, so it is neither sent nor kept. After an upload, only what was actually sent should be deleted. Entries logged during the send must stay on disk for the next upload.

Right now the upload reads every entry with InternalGetLogEntriesAsync(ClientLogLevel.All) and sends it. Only on a 201 does it call FinishCurrentLogFile and then DeleteLogFilesAsync, which empties every logger folder and removes the folders. The current file stays open during the send, and anything written to it in that window was never read. The delete then wipes it anyway. My plan is to finish the current file before reading, so the upload snapshot is made of closed files and new entries go to fresh files. Then, on success, I delete with a flag that keeps any file still matching currentFileName. That flag has to default to false so WipeClientLogsAsync and other callers keep deleting everything. A folder should only be removed when it is actually empty, because otherwise DeleteDirectory fails on the kept file.

One edge case is a failed or non-201 upload. Finishing the file early is harmless there, since nothing is deleted. A test should use an uploader that logs a "later entry" while sending. It should check that the payload contains "sent entry" but not the later one, and that afterwards the logger holds exactly that single later entry.